The two places that compute the position's remaining countdown read inconsistently. In the refresh tick, the local clock value is held in a variable called `serverTime`, although it is plain `DateTime.UtcNow`. The other place calls the remaining-seconds value `currentSeconds`, which is easy to confuse with elapsed progress. The code should read clearly and consistently, with no change in behaviour.

In `RefreshUI_Tick`, the local `serverTime` is just `DateTime.UtcNow`, the local clock. The comment right below explains that the server correction is applied afterwards, so calling the uncorrected local time "server time" is misleading. I inline `DateTime.UtcNow` into the `secondsToClose` expression and drop the variable. The second block, which the comment calls the "same server-corrected countdown", computes remaining seconds minus `_serverTimeDiff` but stores it in `currentSeconds`. That sits right next to `roundProgress.CurrentSeconds`, which means elapsed seconds: total minus remaining. I rename it to `secondsToClose` so both sites use one name for one quantity.

I could introduce a shared helper for the corrected countdown. But the two sites differ in what follows: I'm not sure exactly what happens after the tick's calculation, and the `>= 0` guard applies only in the second block. So a plain rename keeps the scope minimal. Nothing else needs to change. The arithmetic, the `>= 0` guard and the `TotalSeconds - secondsToClose` assignment stay as they are, so existing countdown behaviour, including the skipped update past expiry, should be unaffected. A test, if any, would only confirm `CurrentSeconds` matches before and after.